The private method that purges local book folders no longer listed by the publisher is named as if it adds and deletes books as part of updates, which misleads anyone reading the download flow. Its name should plainly say that it purges unlisted books, with no change in behaviour.

The method's doc comment says it removes local book folders that are no longer part of the publisher once the purge interval has passed. Its body checks for a Full sync type, an existing location and a valid sync location before doing anything. The current name, AddDeleteBooksIfPartOfUpdates, suggests it adds books and ties deletion to updates, but it only purges. At its call site, right after a Success or NotModified download result and before ReadManDef, the name hides what actually happens. I am renaming it to PurgeUnlistedBooks so the name matches the comment and the call site reads clearly.

This is a pure rename. The body, the guard conditions and the call order stay as they are. Because the method is private, its only caller should be in this same class, but I still want to search the project for any other reference to the old name, including reflection strings or log text. Behaviour does not change, so existing sync tests should pass untouched and no new test is needed.